The ledger club API can only read records. There is no way to create, update or delete a ledger club through it, although other master-data endpoints in the same project are meant to offer that. Filtering is also broken for text values. A filter such as Name eq "Gold" reaches the query with double quotes, which the database does not read as a string value, so the request fails. Clients need full create, update and delete support for ledger clubs, and they need filters on string values to return the matching rows.

The controller exposes a filtered query that rewrites OData-style operators in `where` into SQL operators (eq, ne, gt, add, mod and so on) and passes the result to Dapper against LedgerClubs. Before that rewrite, it turns every single quote into a double quote. SQL Server treats double-quoted text as an identifier, not a literal, so any string comparison breaks. The conversion should run the other way: double quotes become single quotes, so that clients can write string values with either quote. The City, Container and TDSHead controllers have the same backwards replace, and I'm flipping it in all of them so they stay consistent.

The larger gap is write support. Since the project uses Dapper with helpers in `Utility` rather than an ORM context, the new actions follow that pattern. They don't hand-write INSERT and UPDATE statements. `PutLedgerClub` returns BadRequest when the route id differs from the body's `Id`. It then stamps `EnteredBy` from `Utility.GetAuth` and calls `Utility.Update` on "LedgerClubs". When that reports zero rows, the action returns NotFound. Otherwise it returns the fresh record through the existing `GetLedgerClub(id)`, so the response shape matches a normal GET.

`PostLedgerClub` stamps `EnteredBy` too and runs the record through `Utility.FitLedgerClub` as a one-element list before `Utility.Insert`. That needs `System.Collections.Generic` for `List`. I still need to confirm that `FitLedgerClub` exists in `Utility` alongside the other Fit helpers, and add it if it doesn't. Either way it probably fills derived fields or the id before insert, because the action relies on `ledgerClub.Id` being set when it calls `GetLedgerClub`.

`DeleteLedgerClub` checks `LedgerClubExists` first and returns NotFound when the record is absent. Otherwise it runs a parameterised delete by `Id` and returns OK with the id. I need to confirm `LedgerClubExists` is present in this controller the way `CityExists` is in the City one. Tests should pin down several cases: a mismatched id on PUT gives 400, and an unknown id on PUT or DELETE gives 404. A successful POST should return the stored record with `EnteredBy` set. Finally, a filter on a string column written with double quotes should return the matching rows.